Deleting a social media network from the list fails. The confirmation dialog appears and the loading indicator shows, but the delete request does not reach the server the way the delete action expects it to. Confirming "Si" should actually remove the network.

The view for the social media list confirms with ShowModalNotificationYesNo and then calls OnDeleteSocialMedia(Id). That function shows "Procesando..." and sends a jQuery $.get to Url.Action("OnDeleteRed", "SocialMedia"). A delete changes data. The controller's OnDeleteRed is probably limited to POST, or should be, so the GET either never matches it or gets a 404/405. I'll check the controller attribute to confirm. Either way, sending a delete as a GET is wrong.

The fix is to use $.post, which keeps the same URL, arguments and callback shape, instead of rewriting the call as a full $.ajax. This file is the compiled form of _SocialMediaList.cshtml, so the real edit belongs in the .cshtml, and the action may need a matching [HttpPost] and perhaps an antiforgery token. I still need to check how Id is passed: a query string versus form data behaves differently with POST. A test should confirm that confirming the dialog removes the record and refreshes the list, and that a plain GET to OnDeleteRed no longer deletes anything.